The FMR6x device model does not build. DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same public data-object fields, such as DIAG_Unit_1, STD_LockingState_1, SU_Length_1 and SMR_EmptyDistance_1. The compiler rejects the repeated members. I want each field to exist exactly once in the class, under its current name and type, so the container compiles and every dependency that names these fields by string still finds them.

The partial files of DatasetParameterContainer each declare the fields their own attribute builders or dependency lists use. That means the same member is declared many times. In this file, CurrentOutput_ActInstance, CO_ZoomMode_2, CO_AdjustMode_2, CO_Input04mA_2, CO_OperatingMode_2, CO_Input20mA_2, CO_SimulationMode_2, the DIAG_Unit fields, HO_PVSelector_1, LE_CstOutputUnit_1, LE_EmptyScale_1, LE_FullScale_1, SMR_EmptyDistance_1, STD_LockingState_1 and the SU_ unit and volume fields all repeat declarations made elsewhere. C# allows a member only once per class, whatever the file.

Renaming the copies is not an option. Comments in the sibling files warn that DependencyAttribute lists match field names as plain strings, and that every writable parameter depends on STD_LockingState_1. So each name and type has to stay exactly as it is, with one file owning each field. Here I keep only CO_TrimValueLo_2, CO_PowerOnMode_2, CO_SimulationValue_2 and CO_TrimValueHi_2. CO_SimulationValue_2 is declared only here once the other files are cleaned up. The other partial files get the same treatment. One of them keeps CO_OperatingMode_2, LE_EmptyScale_1 and LE_FullScale_1. CurrentOutput_ActInstance and CO_ZoomMode_2 are dropped from this file, and I still need to confirm that a surviving declaration of each exists in some other file. The zoom-mode comment left here should still describe something real.

A test should pin down two things. Reflection over DatasetParameterContainer's public fields should find each name exactly once. Every name listed in a DependencyAttribute should resolve to an existing field of the expected type.